The framework tests decide whether a read-code control shows pass, fail or unknown by sampling one pixel of its status icon and comparing it to an exact colour, or to a green channel above some threshold. Any redraw, resize or re-colouring of those icons breaks the tests even when the status is correct. Picking an entry in a read-code combo also assumes the combo box is the control's first child. The tests should state the status they expect as a plain outcome and select combo entries without depending on how the control's children are laid out.

Right now a private Colour helper in TFramework casts `rc.LblStatus.Image` to a Bitmap and reads the pixel at (6, 6). The history-load test checks that its green channel is greater than 100. The ChangeStatus test compares it to exactly Color.Green, Color.Red and Color.Gold with alpha 255. Those assertions describe the artwork, not the status. A new icon, a different shade or an anti-aliased edge at that pixel makes them fail even though ChangeStatus did the right thing. The tests also sample the icon rather than reading the status itself.

I want the tests to say what they mean, so I am replacing Colour with a shared helper, Mark, that returns "Pass", "Fail" or "Unknown" for an RCvalue. Both the loaded-record check on RCWeekly and the three ChangeStatus steps on RCOpiate then assert on that word. I still need to check how Mark can tell the states apart in a way that does not go back to pixel sampling, since that would only move the fragility. The "Back" step stays as it is: it already asserts that `LblStatus.Image` is Null, which is the clearest way to express "no status".

The save test does the same kind of reaching in when it casts `RcCHepB.Controls(0)` to ComboBox and sets SelectedIndex to 1. I am using a Choose helper that takes the read-code control and an index, so the test no longer depends on the combo being the first child. That keeps the knowledge of the control's insides in one place.

These helpers belong with the other test support code, and that support code is being reorganised. ClickNode is leaving the Support module, and the assessment tests now address tree nodes by short names like "Social", "Risk" and "Exam" instead of full paths such as "History\Social Wellbeing". I need to confirm where ClickNode now lives and how it resolves those names, probably by node name or key. The tests should pin the status as a meaningful value for each transition (pass, fail, unknown, then cleared) and show that the HepB choice still lets the form save and close.